The shipping-code tracking lookup reads its settings from m_configuration and calls the carrier's tracking endpoint, but the local variable names misdescribe what they hold. The table holding the app id is named like a guide-id lookup, the authorization lookup is named as a second tracking table, and the HTTP response is called "location". This makes the method hard to follow and easy to misuse. The names should match their contents, with no change in behaviour.

The method runs three queries against m_configuration: one for the tracking URL, one for APPID_CODIGO_ENVIO and one for AUTHORIZATION_CODIGO_ENVIO. It builds a RestClient from the URL, the tracking number without digits and the appId query parameter. It sets the Authorization and Content-Type headers and deserializes the response content into ResponseCodigoEnvio. The logic is fine. The problem is naming. The app id comes from dtPBIdGuia, which suggests a guide id. The authorization comes from dtPBTracking1, which reads as a duplicate of dtPBTracking. The IRestResponse is named location, which hints at a redirect header rather than the whole response.

I will rename them after what they actually hold: dtPBAppId, dtPBAuthorization and restResponse. That is all the method needs. Merging the three queries into one IN query, or moving the lookup into a shared helper, would be cleaner in principle, but it changes SQL and behaviour. It does not belong in a pure readability change. The AMPM tracking model gets the same cleanup at the same time: result1 and result2 become url and token.

These are locals, so no callers or other files depend on them. I only need to make sure every use inside the method is renamed, especially the Content access on the response. The method still returns RESPONSE unchanged. No new test is needed beyond confirming the build. Any existing test of the tracking call should still pass, with the same request URL, the same headers and the same deserialized result.